The module selector's public method for adding a module found through DNS is misspelled as AddModuleToModuleSelectorFoundByyDNS, with a doubled "y". It reads like a typo, it is hard to search for, and anyone calling it has to copy the mistake. Fix the spelling in the method name and at every place it is used. Behaviour must not change.

Inside DT_ModuleSelector there is a routine that disables the GUI panel and resets ethernetModulesFound to zero. It then calls AddModuleToModuleSelectorFoundByyDNS once for each known hostname: RO-ETH-LC, BS-ETH, ETH-O8-R8, ETH-O4-R4, ETH-TTL-64, DT001 and DT-BL. After that it builds a label text from the count. The extra "y" in the method name is only a spelling slip. I am renaming the method to AddModuleToModuleSelectorFoundByDNS and leaving its body alone. Its String hostname parameter, the DT_ETH.PingReturn result and the ipBytes handling all stay as they are, so nothing it does at runtime changes.

The method is public, so callers outside this class could break. I want to check the rest of the solution for any other reference, whether in another form, a designer file or reflection by name. I believe the calls in this file are the only ones, but I still need to confirm that. I am not adding a second, correctly spelled method and forwarding the old name to it, because that would keep the typo alive. No test needs to check anything new. A clean build is enough to show every reference was updated, and the seven hostnames must still be probed in the same order.